The spring-damper smoothing code in the Nereid namespace is littered with explicit float casts around expressions that are already float: squaring the spring constant in both setup paths, the velocity and position updates, and the distance-to-target check in both update routines. They add noise, suggest a type conversion that isn't happening, and make the maths harder to read. I want the code to state these calculations plainly, with identical numeric behaviour.

In both setup paths, m_Spring is first assigned a tension value scaled by 0.5f and then squared inside a (float) cast. In both update routines, the velocity and position increments and the snap test wrap their expressions in (float) as well. accel is declared float, and Math.Abs has a float overload, so the absolute difference of two floats is already float. The tension parameters and time are probably float too, which would make every one of these casts a no-op. I still need to confirm those parameter types, because if time or a tension argument were double, dropping the cast would either fail to compile on assignment or change where rounding happens. The rest of the arithmetic, including the Utility.Clamp call on m_Velocity and the epsilon comparison, stays as it is.

I'm removing the casts rather than, say, switching fields to double or adding a helper, because the goal is readability with no change in behaviour. Plain float expressions say exactly what is computed. Other files seem to get the same treatment, so I should keep the style consistent there. A test should step a spring from a start value toward a target with fixed tensions, epsilon and time step. It should check that position and velocity match the values from the current code, and that the value snaps to the target once the distance drops below m_Epsilon, including in the bounded variant where velocity is clamped to ±m_BoundSpeed.